The log writer and the log cleanup routine use vague local names such as `flag`, `num` and `array`. A reader has to trace each one back to work out what it holds: whether an entry carries text, how many daily log files to keep, and the bytes of the text payload. This makes the binary log format and the retention rule harder to review than they need to be. The locals should say what they hold, and everything else should stay as it is: the written file format, the 10 to 100 clamp on retention, and which files get deleted.

The writing method builds a per-day path from the UTC date. It stores whether the message text is non-empty in `flag` and writes a signed 16-bit minute-of-day, where a negative value marks a text payload and minute zero with text becomes -1. It then writes the id byte and, when there is text, a length (a zero byte followed by a 16-bit length when over 255 bytes) and the bytes in `array`, encrypted. `Clean` starts from 31, optionally reads a value from `Program.DaysToKeepLogsFile`, clamps it to 10 through 100 in `num`, and deletes the oldest surplus `.dat` files in each path. Nothing is functionally wrong. The problem is only that `flag`, `num` and `array` hide their meaning, and in `Clean` especially `num` sits next to `length` and `days`, so `length-=num` reads poorly.

I rename `flag` to `hasText`, `array` to `bytes`, and `num` to `daysToKeep`. These match the comments already there about text payloads and days to keep. I keep the parsed `days` as is, since it is the raw file value before clamping, and that difference is worth keeping visible. I considered restructuring the nested conditional that encodes the minute, or replacing the clamp with a `Math.Min`/`Math.Max` expression. Both would change more than naming and would add review risk around the exact encoding. In particular, the assignment `totalMinutes=-totalMinutes` inside the ternary stays untouched.

All three are locals, so nothing outside their methods refers to them. Each use has to be renamed consistently: the ternary and the `if` for `hasText`, the `Data.Encrypt` call for `bytes`, and the clamp, the `length>` comparison and the subtraction for `daysToKeep`. The `out len` from `Str.ToBytes` stays. The edge cases are ones I must not disturb: minute zero with text is written as -1, lengths above 255 take the zero-byte path, and values below 10 or above 100 are clamped.

A test should pin down the byte output for an entry without text, with short text, with text over 255 bytes, and at minute zero with text, and confirm it is unchanged. For cleanup, it should check that with a retention value of 5, 31 or 200, the number of files kept is 10, 31 or 100 respectively, and that the oldest names by ascending sort are the ones deleted.